Two zombie AI bugs need fixing. A zombie with a random skin shows a texture taken from its pre-randomisation model, not the model it ends up with. While chasing, a zombie drags its target's height down to its own instead of turning to face the target. Zombies should look and aim correctly.

In the setup code, modelTex is read from graphicModels[parameters.type] before the randomSkinOnAwake branch may overwrite parameters.type with Random.Range(0, graphicModels.Length - 1). The cached texture can therefore belong to a different model from the one the zombie uses. The fix is to take that read only after the randomisation step, so it always follows the final type. Other uses of modelTex probably assume it matches the active model and still need a look. I leave the Random.Range upper bound alone; with the exclusive int max it never picks the last model, but that is a separate matter.

In the chase branch, rotatePosition is built from the target's position with y set to the zombie's own height. The code then writes it back into currentTarget.transform.position, which moves the target instead of rotating the zombie. Using this.transform.LookAt(rotatePosition) turns the zombie on the horizontal plane and leaves the target alone. A test should check that the target's position stays unchanged and the zombie faces it after the path rebuild.